MainForm does not build against the controls its designer creates. The form's event-bound field declarations use names and, in a couple of places, types that do not match what the designer instantiates. The Handles clauses in the rest of the partial class therefore fail to bind. Handler code also reaches controls through older names such as ofd, TrayIcon and cbo_Status that no longer correspond to anything. The goal is for MainForm to compile again, with every menu, context menu, tray icon and toolbar handler wired to the real control, and with no change to the designer layout.

The MainForm partial class declares its controls as Friend WithEvents fields, and the comment above them warns that renaming or removing one breaks the Handles clauses elsewhere. That is the failure now. The declarations use names like FilesToolStripDropDownButton, ContextMenuFolders, NotifyIcon, OpenFileDialog and ToolStripContainer1. The designer side and the handlers work with ToolStripDropDownButtonSettings, ContextMenuStripTree, ContextMenuStripList, NotifyIcon1, OpenDialog, ToolStripContainer3, KryptonPanel3, TopPanel and so on. The result is fields that nothing assigns and controls that have no WithEvents field to hang handlers on.

The fix for event-bound controls has to be the field itself. A Handles clause can only name a WithEvents field, not a property or function, so I rename each declaration to the designer's name rather than add an indirection. Two declarations also carry the wrong type. ToolStripMenuItem2 is declared as a ToolStripSeparator and ToolStripSearch as a ToolStripButton. Both are probably created as ToolStripMenuItem, so the designer's assignment would not convert, and I change their declared types to match. StatusLabel, ImageList1, RemoveFile_ContextMenuFiles and the panel fields already match and keep their names, which matters because WaitCursorScope reads StatusLabel from the open MainForm.

The handler code is the second half of the problem. It refers to controls in two ways. Some use descriptive names like GetDataView, GetSearchTextBox and GetPaletteManager. Others use terse older names like DocumentGrid, ofd, il_SmileyStated, pnc_ListFiles and cbo_Status. I could rename every use across the handlers, or rename the controls in the designer. Touching designer names risks the designer rewriting code I don't control. Rewriting every handler is a wide edit that is easy to get partly wrong. Instead I add a small "Control accessors" region of private parameterless functions that return the designer's control under the name the handlers use. In VB a call with no arguments can drop its parentheses, so expressions like ofd.ShowDialog() keep working. Some accessors overlap on purpose: TrayIcon and GetTrayIcon both return NotifyIcon1, and pnc_ListFiles and GetSplitContainer both return SplitContainer. I also add SetCurrentFolder so that handlers can assign CurrentFolder through one place.

There are edge cases. VB is case-insensitive, so returning Imagelist1 resolves to ImageList1. The #Region and #End Region directives must balance after I insert the new region next to the existing #End Region. I need to check which region is still open there, or the file will not compile. The comment about numbered items like CheckForUpdatesToolStripMenuItem1 is a real rule, since each numbered instance needs its own Handles entry. But those particular fields go away in the rename, so any handler still naming them has to move to ToolStripUpdateVersion3 or whatever item now plays that role.

Other pieces need a look alongside this. The designer file has to actually create every control these fields and accessors name: DataView, DataSource, NavigationTree, HeaderGroup, SplitContainer, KryptonComboBox1, SearchTextBox, PaletteManager and GridListDocs. Any Handles clause on a removed name, such as ExitToolStripMenuItem or OptionsToolStripMenuItem, has to be retargeted. The new SettingsForm replacing ChangeProfileForm in the profile prompt also depends on the form compiling.

What a test should pin down is a clean build first. After that, it should open MainForm and raise Click on each renamed menu and context-menu item to confirm its handler runs. It should also check that the tray icon's handlers fire through NotifyIcon1, and that each accessor returns the same instance the designer placed on the form.